When the sprinkler design dialog closes, the command does not take over any of the chosen design values. Head pen, spray water circle pen and paint, and the display-design choice should be applied so the user's design edits actually affect the sprinklers drawn.

The class already has AreaDropDown_Closed, which reads values back from the area dialog when it closes and ignores any other sender. The design dialog, SprinklerDesignDialog, has no matching closed handler in this class. So whatever the user picks there (color, width, pattern, spray water circle settings, UseDisplayDesign) is probably lost. I add a handler in the same style. It does a safe cast of sender to SprinklerDesignDialog and returns quietly when the cast fails. Then it copies Color, Width and Pattern, the three SprayWaterCircle pen values plus SprayWaterCirclePaint, and UseDisplayDesign onto this command. I also call GC.KeepAlive(this), and I still need to confirm why this object needs keeping alive.

I still have to check where the area dialog's Closed event is hooked up, and wire this handler to the design dialog's Closed event in the same way. A test should open the design dialog, change each value, close it, and check that all eight properties on the command match. It should also check that a sender of another type changes nothing.